The client code has fallen out of step with the shared game-core enums and lookup signatures. Names such as InteractionOption.HandOverCarried, HaulEvent.CatchDefended and CatchBlessed, TargetKind.Interactable and the ref form of Interactables.TryGet no longer match, so the hand-in panel and its neighbouring UI panels will not compile. Bring them back in line without changing any text the player sees or any behaviour.

This panel opens only when the option is the hand-over one and a barrel is being carried. It sends the same option when the player confirms, and it maps haul events to "Catch defended" and "Catch blessed". It also takes the collection point's display name when the target is an interactable whose definition has one. Each of these branches uses a member name that the core types no longer have: the hand-over option is now Deliver, the events are Ambush and Blessing, a placed object is TargetKind.Placement, and TryGet now returns its result through out instead of ref. I rename these in place. I keep the logic and every string exactly as they are, so the player-facing wording stays the same. I don't add an alias layer, because the other panels are taking the same renames directly.

The other panels need the same work. The carry label maps Ambush and Blessing. The bank and shop switch to TargetKind.Entity and the new end codes. The station uses Haul, NothingToTake and InventoryFull. Fishing, login status and the quest converter each have renames of their own. Whatever the compiler flags after this still needs a look. For tests, I want to confirm that TryOpenFor still refuses options other than Deliver and refuses when nothing is carried, and that each HaulEvent still maps to the same label as before.